Localized strings are looked up through a method named just `A` on the localizer. The name says nothing about what it does, and it sits beside other entry points on the desktop localizer that already translate a key. Readers of the view models and lookup helpers have to go and check what `A` means. The one-letter name should go away. Every place that resolves a UI string key should use the existing descriptive translate entry point, so that the call sites read plainly. What each call returns must not change at all.

Right now the preset editor view model resolves its labels through `AppLocalization.Localizer.A(...)`. These are the capture default hint, the home visibility action label, the "no primary" display choice and the synthetic brightness feature name. `VcpCodeLookup` does the same for its switch of VCP code labels. The adapter-side `Localizer` forwards `A` to the desktop `Localizer.A`. On the desktop side, `A`, `Translate`, `Text` and `Of` all forward to `Adapters.Localizer.Translate`. So `A` is just a duplicate alias with an unreadable name, and removing it changes no behaviour.

I'm standardizing on `Translate` because it already exists on the desktop localizer and says what happens. I'm not picking `Text` or `Of`, which are just as vague and are better left for a separate cleanup. In the adapter wrapper I rename `A` to `Translate` and forward it to the desktop `Translate`. I delete `A` from the desktop localizer outright rather than keeping it as an obsolete shim. A shim would let new uses creep back in, and with it gone, any caller I miss shows up as a compile error instead of lingering. I'll grep the whole project for remaining `.A(` calls on either localizer. That includes XAML bindings or markup extensions that might reach it through reflection, which the compiler won't catch.

The edge cases are about keeping results identical. In `VcpCodeLookup`, the `fallback ?? ...` branch still has to return the caller's fallback when one is given, and only translate the shared key when it's null. In the view model, the `HasAssignments` and `IsHiddenOnHome` conditionals still pick between the same two keys. The `PrimaryChoices` rebuild still adds the null-id entry first, and the lookup fallback depends on that. A test should pin that the preset editor labels and the VCP labels resolve to the same strings as before under a known culture. It should also check that the fallback passes through unchanged, and that `PrimaryChoices[0]` still has a null id.